Compliance evaluation of statistical rules gives wrong results once a rule spans more than one interval or batch. After the first interval, later ones are evaluated against the statistical limit parameter instead of the measured parameters. Separately, the loop that matches non-flagged values to reference values can run past the end of its list, or stop early, when its count differs from the list length. The measured parameters should stay intact across every interval and batch, and every non-flagged value should be checked exactly once against the reference data.

Inside the per-interval processing, GetMeasureParam is called with statisticRule.LimitByMeasurePrmMap and writes its output into measurePrmList through an out parameter. The comment there claims the batch index math has already read from that list for this pass. That is only true for the current pass. For every later interval or batch, measurePrmList holds the limit parameter instead of the measured parameters. So later passes index into the wrong list, and they either pick the wrong parameter or fail. The fix is to read the limit parameter into its own local list and take msrPrm2 from that list's first element. This leaves measurePrmList alone. I prefer this to re-fetching the measured parameters after each call, because reusing an out variable for two different meanings is the root cause.

The second issue is the reference-matching loop. It runs valIdx up to numOfIntervalsWithoutFlagging while reading nonFlaggedValuesTimes[valIdx], and probably nonFlaggedValues too. If that counter is not exactly the same as the list's size, the loop either throws an index error or skips values. Bounding it by nonFlaggedValues.Count ties the loop to the data it walks over. I still need to confirm that nonFlaggedValuesTimes always has the same length as nonFlaggedValues. If it doesn't, bounding by one list still leaves a gap for the other.

A test should run a statistical rule across at least two intervals or batches. It should check that the second pass uses the measured parameters, not the limit parameter. A second test should build a case where the count of intervals without flagging differs from the number of non-flagged values. Every value should be compared once, with no out-of-range access.